Running the same item file through processing a second time should not add "Update" rows to ProductAudit when nothing has actually changed. Today, reprocessing unchanged data can log updates whose old and new values are identical. This probably happens most often for items that point to a deposit item, especially when that deposit item arrives in the same file. These no-op entries clutter the audit trail and hide real changes. Only fields whose stored value really differs should be audited.

The existing test imports a seed, processes an item file, then clicks processItemFileButton again and checks that the tag rows are unchanged and that the "already exists" message for link group 555 appears. It never checks ProductAudit, so nothing stops a second pass from writing update entries that change nothing. My guess is that the field comparison before auditing sees a difference where the stored value is really the same. Likely causes are a deposit reference stored in a different form (padded UPC versus raw code) or a value resolved against the wrong data. I still need to confirm this in the processing code.

To cover the deposit case more fully, I'm adding a deposit-style record 103 (BOTTLE, 0.05) and an item 104 (BOTTLED) whose deposit field points to 103. This sits beside the existing 502 that references 101, so both referenced records are loaded in the same file, though 103 is a deposit-style record rather than a plain item like 101. The fix belongs at the point where the update is decided: compare the normalized old value with the normalized new value, and skip both the write and the audit when they match. Filtering the audit afterward would be worse, because a spurious write would still happen.

The test should process the item file twice and then assert that ProductAudit has no rows with AuditType 'Update' where OldValue equals NewValue. That check is general, so it also catches no-op audits on fields other than the deposit link. The other assertions, including the tag comparison and the 601 oversize case, should keep passing as they do now.